The update dialog puts a release-type suffix after the version text for beta and release-candidate builds. Release candidates should now show the plain version, and internal builds should get the suffix instead. Testers then see at a glance when an offered update is an internal build.

Right now the update form starts from updateInfo.Version and appends " (" + DownloadUpdateForm.GetReleaseTypeName(...) + ...) when ReleaseType is Beta or RC. Any other type shows the bare version. The wanted behaviour swaps RC for Internal in that condition. Beta keeps its suffix, and RC joins the unsuffixed types. The simplest fix is to change the second comparison to ReleaseType.Internal. I'll also update the comment above it so it names Internal rather than RC.

The ReleaseType enum probably needs an Internal member if it doesn't have one yet. GetReleaseTypeName has to return a sensible display name for it, likely through a new resource string. Both still need a look. I should also check whether RC is still used anywhere or should go. A test should confirm that Beta and Internal get the suffix with the right name, and that RC and other types show the plain version.